Class and field ids in the message contract classes are cluttered with redundant int casts. Some are wrapped in extra parentheses, and some carry a `U` suffix. The literals should be written as plain int values, with every id value kept exactly as it is, because senders and receivers match messages on these ids.

In `GetInfraMachineDetailsResp.getClassDef()` the class id is passed as `(int) 1990045765`. The literal already fits in an int, so the cast does nothing. The same pattern runs through the sibling contract classes. Some use `((int)(...))`, some cast a `U`-suffixed literal to int, and some apply the cast to field ids returned by name lookups or passed to `Fdef` constructors. The forms are inconsistent and suggest conversions where none happen.

For the `U` cases, removing the cast is only harmless if the value is below int.MaxValue. If it were larger, the compiler would reject the bare literal where an int is expected. All the values involved are under about 2.0 billion, so they compile unchanged. I will keep each digit string untouched. The comments note that changing a class id breaks matching with the other side. A test should assert that `getClassDef()` still yields 1990045765 and that field-id lookups return the same numbers as before.